The screen test classes for jobs 18 and 19 each carry their own private copy of the same support code: a timer-based closer for stray message boxes, plus small reflection helpers to load a patient from the start window, read a private field, invoke a click handler and fetch the table a report preview shows. The copies have already drifted apart; one can keep forms by a condition and the other cannot. I want a single shared set of these helpers used by both classes, so fixes land once and future screen tests start from the same tools.

Right now Jobs18Tests defines a nested private DialogCloser plus private static Patient, Field, Click and Registered helpers. DialogCloser starts a Windows Forms Timer at a 200 ms interval that closes every open form not in its kept list and records the form's text and its non-empty private string fields in Dialogs, so a message box fails a test instead of hanging it. Patient builds a MainForm and pulls the patient with the given Zyid00 out of its private "patients" list. Field walks the type hierarchy for a named field, Click invokes a non-public handler with null and EventArgs.Empty, and Registered digs the DataGridView's DataTable out of the named tab inside the "printfControl1" PreviewControl. Jobs19Tests has near-identical copies.

The problem is duplication that has already drifted. The Jobs19 DialogCloser has a KeepWhen predicate for forms the test drives itself, while the Jobs18 one has a Keep(Form) method instead, and its comment wording differs. Any fix to one copy silently misses the other. I will move one version of each helper into a shared place: an internal DialogCloser class and an internal static ScreenAccess class, both in the test namespace. Jobs18Tests then imports ScreenAccess with a using static directive, so existing calls to Patient, Field, Click and Registered compile unchanged, and the static Patient9003 field keeps working through the shared Patient.

For the shared DialogCloser I am taking the Jobs19 shape with KeepWhen rather than the Jobs18 Keep(Form) method, because a predicate covers forms that do not exist yet when the closer is built, which a list of instances cannot. That means the shared class has no Keep method. I still need to check whether any Jobs18 test calls closer.Keep; if one does, it has to pass the form to the constructor or set KeepWhen instead, or it will not compile. Inputs stays local to Jobs18Tests since it is specific to that class's entry panels, and Jobs19Tests keeps its own Input helper for the same reason.

One edge case is worth handling while merging. The old Registered indexes TabPages by name and immediately reads page.Controls, so a report that never registered that data name ends in a NullReferenceException with no useful message. The shared version returns null when the tab is missing, which lets a test assert absence cleanly and makes a failing assertion clearer. For callers that expect a table, it still fails as soon as they use the null. I also want to look over the usings left in Jobs18Tests, such as System.Reflection and FastReport.Preview, since they may no longer be needed there.

There is no new product behaviour to test. What matters is that the existing Jobs18 and Jobs19 screen tests build and pass unchanged against the shared helpers, that a raised message box is still closed and recorded in Dialogs rather than blocking the run, and that forms matched by KeepWhen stay open.